Every test class in the suite implements IDisposable only to call the same cleanup helper after each test. That boilerplate repeats in every class. Each test should still begin with no open forms, but without every class having to remember the cleanup.

Right now `Try.Start` first calls `Try.Close`, which disposes every form in `Application.OpenForms`. Separately, `StartTests`, `CostTests`, `ReportTests` and `ConfigTests` each implement IDisposable with `Dispose() => Try.Close()`. So the forms get closed twice: once at teardown and again at the next start. Since `Start` already clears the open forms before it sets `Host.UserDirectory` and loads the part, the per-class teardown is redundant whenever a test goes through `Start`. I'll inline the dispose loop into `Start`, delete `Close`, and drop the IDisposable implementations, along with the `using System;` lines that only existed for the interface.

The trade-off is that forms from the last test in a run stay open until the process ends. Any test that opens forms without calling `Start` would also leak them into the next test unless that test calls `Start`. I probably need to check that no test relies on the teardown, for example one that asserts nothing is open afterwards. The loop copies `OpenForms` with `ToList` before disposing, because disposing changes the collection. A test should pin down that `Start` still begins with only the new dialog open, even when an earlier test left forms behind.